Some library controls, such as the colour picker and the criterion picker, are placed by no window of the program, so nobody can open them to look at them or try them by hand. The program should be able to start directly on a chosen example window instead of the main window, so that these pieces can be seen and checked.

Today Main branches only on "--cron Task [args.xml]". Otherwise it enables visual styles and runs FenetrePrincipale with the plugins loaded from the program's assembly. The only way to see a control is through a window that places it. Controls like AvCouleurs and AvCritere have no such window, so I am adding an example form for them and a way to launch that form by name. I am adding a second switch, "--exemple Type", checked after Application.EnableVisualStyles so the example looks like the real program. It resolves the type name in the program's assembly with GetType(name, true), creates it with Activator, casts it to Form and runs it. A wrong name then fails loudly instead of quietly falling back to the main window. A type that is not a Form fails on the cast.

I am choosing a generic type lookup over a hard-coded form. That way any later example window needs no further change here. The cost is that the example form has to be resolvable from this assembly, and it probably needs a look whether ExempleAvTextBox lives in a referenced assembly. If it does, the name lookup in this assembly would not find it. The doc comment on Program needs updating to mention the new switch. The behaviour of the controls themselves belongs in unit tests. AvCouleurs should show a colour's name, or its A/R/V/B values, and raise DataChanged. AvCritere should wrap around at both ends when browsing a model's criteria.